The player-panel UI manager guards almost every call with null checks: on the panel controllers, the player-info card, the VIP sprite array and the global pop-up singleton. When a seat controller or inspector reference is missing, the call quietly does nothing. A broken prefab or bad seat number then shows up as a balance or bet that never updates, with no error to trace. We want a missing required reference to fail at the point of use, so wiring mistakes surface at once. Correctly set-up scenes must behave exactly as they do today.

Right now almost every public method in this manager first fetches a PlayerUICtrl through GetPlayerUICtrl and then checks it for null before doing anything. That covers PlayerJoin, UpdateUIBet, UpdateUIPlayerMoney, SetUIPlayerMoney, SetUIPlayerGem, HandleAutoShoot and BlockUserFeaturesFunc. InitPlayerUI skips null entries in m_PlayerUICtrls. The player-info methods return early, return false or return Vector2.zero when m_PlayerInfo is null. Awake also re-collects the controllers from its children if the array is null, empty, or has a null first slot. Each of these turns a set-up error into silence, so a wrong seat index or an unassigned field shows up only as a number on screen that never changes.

The goal is not to handle these cases better. These references are required, so the guards should go and a failure should surface as an exception right where the bad reference is used. The same pattern is being removed elsewhere in the project, in the seat-position lookups, the ticket manager, the auto-play handler and the fever-game classes, so this file should follow the same rule. I keep checks that express real game logic. HandleAutoShoot still respects GetHideAuto. GetVIPSprite still returns null for an empty sprite array and still clamps the level. OnOpenInGameBuyCoinView still checks that MSGPanel exists before showing the not-enough-money message, but it no longer checks PopWindow_Global.Instance itself.

For Awake, I reduce the condition to m_PlayerUICtrls.Length == 0. Unity probably deserialises an unassigned serialized array as empty rather than null, so the null test adds nothing. The null-first-element test is a different matter. If someone leaves a hole in the inspector array, the controllers are no longer quietly re-gathered. InitPlayerUI will throw on that slot instead. That is the intended behaviour, but it is a visible difference from today. GetPlayerInfoSize now reads sizeDelta directly from m_PlayerInfo's RectTransform, which assumes the card is a UI object.

The main edge case is GetPlayerUICtrl. Its body still needs a look. If it returns null for a seat outside the array, every caller that used to skip now throws, and that includes network-driven calls for seats this client has no panel for. I need to confirm that the seat numbers coming from the server always map to a panel. If there is a legitimate "no panel for this seat" case, it should be handled on purpose at the lookup, not hidden at every call site. Scene-teardown order matters too. ClosePlayerInfo or BlockUserFeaturesFunc called after the card or panels are destroyed would now throw, so the callers of those during exit probably need checking.

No other code in this file has to change, but the prefab or scene that holds this manager has to have m_PlayerInfo and every panel slot assigned. The same goes for m_VIPSprites, which needs at least an empty array rather than anything odd. PopWindow_Global must exist whenever the buy-coin path runs. I will check those assets alongside the code.

A test should pin down three things. First, with everything wired, seat initialisation, bet, money and gem updates and the info card's open and close behave as before. Second, an empty m_PlayerUICtrls array at Awake is filled from children. Third, a missing controller or a null m_PlayerInfo raises an exception from the calling method instead of returning quietly. GetVIPSprite should still return null for an empty array and clamp out-of-range levels.